The button handler in CSSceneLevelScript creates the character select menu from m_CharacterSelectMenu but keeps it in a local called `sceneMenu`. That misleads anyone reading it into thinking a scene menu is being built. The local should be named for what it actually is. This is part of a wider cleanup of misleading local names in the UI button scripts, so the code reads clearly and is easier to maintain.

The handler fetches the scene data and instantiates the m_CharacterSelectMenu prefab into a local named `sceneMenu`. It then parents that object under the parent of the "StageMenu" object and places it at local position (0, 1500, 30) with unit scale. Next it gets CSCharacterSelectMenuControlScript, sets its PreMenu to the stage menu, and sends "FadeIn". The name `sceneMenu` clashes with the prefab and component types, which are both clearly about character selection. It is probably left over from copying a scene-menu handler.

I'll rename the local to `characterSelectMenu` and update every use within the method. It stays a local rather than a field because nothing outside this method needs it. Behavior doesn't change: same prefab, same parenting, same transform values, same PreMenu assignment, the same "FadeIn" message and the same click sound. This fits the sibling cleanups in CSOtherPanelButtonScript and CSResultButtonScript. I should check that no other local in the method already uses the new name. A test only needs to confirm that clicking still spawns the character select menu and fades it in.